The registry that synchronizes a project with its file-system plugins is currently exposed under the interface name IFileSysteevdaRenRegistry, with matching field and parameter names. The name is unclear and does not say what the service does, so anyone reading the project reverter, the updater, the project file opener or the package exporter has to look it up. I would like it called by a plain descriptive name, consistently everywhere it is injected or used, so the code reads clearly. Reverting, updating, opening and exporting projects must behave exactly as they do now.

In ProjectReverter the registry comes in through the constructor as one of many injected services, is stored in a readonly field, and is used once. While the revert process is built, it calls AddSynchronizeStep with the process, a lambda returning the project, and SynchronizeMode.Normal. After that, statusCacheManager.AddRefreshStep runs. The comment there explains that both steps come last so they see the final reverted state on disk. The only problem is the name. The type and the field are spelled IFileSysteevdaRenRegistry and fileSysteevdaRenRegistry, which is unclear, so I want IFileSystemPluginRegistry and fileSystemPluginRegistry instead.

I could leave the old interface in place as an obsolete alias, or add a second interface that forwards to it. Either would keep the old spelling around and let it spread further. The consumers are all ordinary constructor-injected services, so a straight rename of the type, fields, parameters and call sites is simpler and leaves nothing behind. In ProjectReverter that means four places: the field, the constructor parameter, the assignment, and the AddSynchronizeStep call.

The same rename has to reach every other consumer. Updater holds the registry and calls both Synchronize and AddSynchronizeStep. The project file opener factory passes the registry by position into new ProjectFileOpenerUI, and a comment there warns that the argument order must match the opener's constructor. So I only change names there and keep the order exactly as it is. SolutionPackageExporter passes the registry into ProtectedModuleExportItem.Create. Besides these, the interface declaration, its implementation, any DI registration, and any test fakes or mocks probably need the same rename, and I still need to check them across the solution.

Behaviour should not change at all. The checks worth keeping are these. The solution builds with no remaining reference to the old name. The service container still resolves ProjectReverter, Updater and the others with the renamed parameter type. A revert process still contains the synchronize step, in SynchronizeMode.Normal, ahead of the status refresh step. Any existing test that mocks the registry to verify AddSynchronizeStep only needs its type name updated, and should still pass the same way.